Document endpoints do not currently have test coverage showing that users of another subsidiary (ДЗО) are refused. Deleting an Rd card through odata/Rd and posting a well document card through api/welldoc should be refused with 401 for a user who belongs to a different ДЗО, and nothing should change for that user. Right now only the permitted path is tested, so a regression in the access checks would go unnoticed.

The document tests exercise only the happy paths. The delete test creates an Rd document plus its psd folder and deletes it as Admin through odata/Rd. The well-document test posts api/welldoc as an authorised user and then reads odata/WellDoc back. Neither test tries a user from another subsidiary. That leaves the ownership checks on these writes unpinned, and the same gap probably exists elsewhere: the SAP tests get similar foreign-user cases, and the agreement tests get missing-role cases. Some server handlers may still need tightening so they actually refuse these requests. That needs a look in the controllers rather than being assumed.

I'm adding the negative cases next to the existing positive calls instead of writing separate tests, because the fixtures are already set up there: the document with its rows, the well, and the SAP SPP. For the delete, I call DeleteAsync as Data.User(("ДЗО-2", Data.Dzo2)) and expect HttpStatusCode.Unauthorized. It isn't enough to check the status code, so I also assert that CRS_doc_object still has exactly one row for doc1. That proves the CRS_doc_object row was not deleted before the refusal, and the Admin delete that follows still has real data to remove. For the well document, the ДЗО-2 user posts wellName with projectNumber "чужой" and must get Unauthorized. The legitimate post with "П-7" then runs as before and checks the stored card.